Loading and saving the application settings builds a fresh XML serializer for the settings type every time. That repeats setup work on each load and save. Settings persistence should reuse one serializer while keeping the settings file format and behaviour the same.

Right now Load and Save in AppSettings each construct a new XmlSerializer for typeof(AppSettings). Save probably runs whenever a setting changes, so the same type metadata gets reflected over again and again. The fix is a single static readonly serializer on the class that both methods use. Building it with the plain Type constructor matters, because that overload is the one the framework caches its generated assembly for. I prefer one eagerly created static field over a Lazy wrapper or a cache elsewhere. It is simpler, and XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine.

Nothing else in the file's logic changes. The FilePath, the missing-file fallback to new AppSettings(), and directory creation before writing stay as they are. A round-trip test should pin this down: save, then load, and compare properties such as UpdateUrl, including calling Save twice in a row.